The task-tracking code that sets SLA dates no longer builds cleanly. The SLA location option meaning "use the location of the user submitting the task" is now named SubmittingUsersLocation, but this code still refers to the old name, and the project has a pile of stale using directives for namespaces that moved or are no longer needed. I want it compiling again, with the same SLA behaviour as before.

When a task's dates are set, the SLA branch looks at slaDefinition.SlaLocationType. For the "current user's location" option, it checks that the current user context's account has a non-empty LocationId. It then calls SetTaskDatesForLocation with that location and the target, warn and late date spans. The check still reads SLALocationType.UseCurrentUsersLocation. The SLA location member is now called SubmittingUsersLocation, so that reference has to change. I'm only switching the enum member. The LocationId guard and the SetTaskDatesForLocation call stay exactly as they are. The inline comment still uses the old name; it's only a comment, so I'm leaving it.

I'm keeping the guard on an empty LocationId. As the comment says, flows that don't run in a user context may have no location on the account. In that case the branch has to be skipped instead of calling SetTaskDatesForLocation with an empty id.

Alongside this, I'm removing usings that are probably dead, since several types moved. For example, TaskContact and TaskContacts now live directly in Decisions.TaskTracking.Service.Task, not under DynamicTaskTypeDefinition. In this file the DynamicTaskTypeDefinition.Trigger using goes. The Association using stays, just moved to the top. I'll need to check that nothing in the file still resolves a type through the Trigger namespace. The same kind of cleanup runs through the other task-tracking files, and each of those needs a build to confirm the remaining usings are enough.

A test should set SlaLocationType to SubmittingUsersLocation with a current account that has a LocationId, and assert that the task dates come from that location's spans. It should also cover an empty LocationId, where this branch must not be taken.